When the launcher is already running and someone starts a downloaded single-file copy from somewhere else, that copy installs itself over the launcher folder before it checks whether an instance is running. The copy in use gets replaced underneath it, or the install fails and logs an error. A second start should do nothing but bring the running launcher to the front and exit, without touching the installed files. When the copy does install itself, the installed launcher it starts should be able to become the running instance.

In `Handle`, the self-install branch runs first. For a single-file build whose `processPath` is not `layout.LauncherExe`, it calls `SelfInstall`, starts the installed exe with the same arguments, and returns Exit. Only after that does the code create `StateDir`, try to take `launcher.lock`, and, if the lock is held, connect to the pipe so the running launcher comes forward. So a duplicate start from a downloaded file writes into `layout.LauncherDir` even though another launcher already owns it.

The fix is to reorder. I take the instance lock first. If the lock is held, the existing hand-off path runs and returns Exit, and nothing is installed. Only the process that owns the lock goes on to self-install. I could add a separate "is it running" probe ahead of the install, but the lock already answers that question without a race, so a second check would be redundant. With this order the installing process now holds `launcher.lock` when it spawns the installed exe. That child would see the lock taken and treat itself as a duplicate, so I call `ReleaseInstance()` before `start(info)`. If `SelfInstall` throws one of the caught exceptions, the lock stays with this process, and it keeps running from where it is, which is correct.

In the pipe listener, `FrontRequested` currently fires as soon as a client connects. I want it to wait until the client has actually written, so I read one byte before invoking it. The sending side probably writes a byte after connecting, but I still need to confirm that, or the listener would block on the read.

The boot test should pin this down. The first `Handle` call, with no process path, takes the instance. A second call from a downloaded single-file path with `--uninstall` must return Exit with code 0 and the uninstall flag set. It must raise exactly one front request. It must leave `layout.LauncherExe` absent, which shows that no install happened. After `ReleaseInstance`, a plain start must return Continue again.